Our play-through tests leave several in-game dialogues unchecked. Nothing verifies that the officer who refuses to ride with a woman actually shows his own refusal message and that the crime then waits for another team. Nothing verifies that the cold open's officer arrives on his day and hour, says his "suddenly arrived" line, and then joins the staff. The competition shift-end test accepts either kind of Carter purchase message, so it cannot tell them apart. I want tests that pin each of these to the exact localized text the player reads.

The first dispatch test finds the day's first crime on the call list and waits up to 6000 for it. It then clicks the crime until a `CrimeDispatchWindow` is open, but only when no dispatch window or other window is already open, and it allows up to 1200 for that. All of this is written inline. The new test for the refusing officer needs the same steps, so I'll move them into a private helper that returns the `Crime`. The click guard matters: invoking the button while a window is up would probably queue extra clicks. Reading the crime from the item after the window opens, instead of before as the test does now, keeps the behaviour the same.

For the refusing officer, I'll start a game on day 3 and hire COP0021 and COP0024 instantly. The comment ties COP0021 to the Chen preset. Before dispatching, I'll assert that COP0024 is `GenderTypes.Female`. If the data ever changes, the test should fail at that point, not with a puzzling missing message later. I'll add both cops by invoking their map card buttons, then check that `DispatchWindow.CurrentDispatch.Resources` equals the team in that order, and send through `CrimeDispatchWindow.Send`. After that I expect an `EmployeeMessageWindow` whose "Message" text equals the localized `UREASON0001_MESSAGE1`, and `crime.OfficersSent` should still be false.

Comparing one localized string with another has a weak spot. If the key is missing, both sides may come out as the same empty or placeholder value, and the check passes without testing anything. So I'll also assert that the message is not empty. The cold open test gets the same treatment.

The cold open test starts on `CharlieArrivalDay` and skips to `CharlieArrivalTime`. Other message windows could appear around that moment, so I won't accept the first `EmployeeMessageWithoutStatsWindow` that shows up. I'll wait, up to 3000, for one whose "Surname" text is the localized `COP0073_SURNAME`. Then I'll check that its message is `COP0073_SuddenlyArrived`, close the window, and wait for `Employees.Contains("COP0073")` to confirm he has joined the staff.

The competition test currently asserts `!cop.gameObject.activeSelf || cop.Employee != null` on Carter's buy message. That passes whether Carter buys an item or hires an officer, so it pins nothing down. I want this run to exercise one branch only. I'll set `DayStats.CriminalsArrested = 2` so the player wins the day. Going by the comments, the winner shops first, so Carter is probably left with only items, though I still need to check the shop-order logic to be sure. The checks inside the loop then become two: the `UnitInfoCard` must be inactive, and the message must equal `CarterItemBuyMessage`. The comments should say that Carter's saved tabs are no longer "for a hire" and that he buys the items that are left.

Both new tests end with `BackToTheMainMenu`, as the other tests do, so the session stays reusable. The first dispatch test keeps its own ending and calls the helper in place of the inline code. No other file should need to change.